Parse-failure reporting in the IFC importers still uses the all-caps `Messages.Type.ERROR` member. The message-type enum now uses PascalCase members, so these call sites need to follow suit. That keeps the importers building and consistent with how the rest of the project names enum values.

When a field fails to parse, the IfcCartesianPointList2D reader (and its siblings) clears its ok flag. It logs through `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, id and the raw string. It then substitutes a null entry with an empty collection so the entity is still built. The problem is purely the enum member name: the message type is moving to `Error`, so every `ERROR` reference has to go. I could keep an `ERROR` alias on the enum, but that would leave two spellings around indefinitely. Renaming the call sites is cleaner.

The message text, the fallback entry and the flag handling stay exactly as they are. Only the severity token changes. This has to happen across all the generated readers at once: IfcCartesianPointList3D, IfcCartesianPoint, IfcTextureVertex, IfcConnectedFaceSet, IfcDirection, IfcPolyline, IfcPath with its fully qualified `global::Obtevia.Messages` form, and the Ifc2x3 texture style. Any leftover `ERROR` still needs a search. A test should feed an unparseable value and check that an Error-typed message is reported and the returned flag is false.